Sorting the league table by position behaves badly for unranked entries, whose position is 0. Two unranked entries don't compare consistently, so their order can jump around or the sort can misbehave. In descending order, unranked entries show up at the top. Unranked entries should always sit at the bottom, in either direction, and the sort should be stable and predictable.

The comparer treats a position of 0 as "unranked". In the ascending branch it returns 1 whenever x is 0, so when both are 0 it returns 1 whichever way round they are passed. That breaks the comparer contract, because compare(a,b) and compare(b,a) must have opposite signs. The existing comment already admits this. The descending branch returns 1 when y is 0, which sorts x after y and so pushes unranked entries to the top of the list. That is the opposite of the ascending behaviour, where they end up last.

I'm adding a single check up front that returns 0 when both positions are 0. That fixes the contract in both directions at once, rather than patching each branch. I'll update the ascending comment to match. In the descending branch I'm swapping the signs so a zero y returns -1 and a zero x returns 1, which puts unranked entries last there too. Ranked-versus-ranked comparisons stay as they are. Tests should check that two zeros compare equal both ways round, and that a zero sorts after any ranked position in both directions.